Saving a pool record (HavuzIslem) with stock lines does not work reliably. Each line should get the record's id and its order (1, 2, 3…) in list order before it is written, but lines are mixed up or missing, or the save crashes. Kaydi(i) likewise returns the line with order i rather than the i-th line. Positional access and lookup by order must each return what they promise.

The stock line list has its own indexer, this[long sira], which finds the line whose Sira matches. Because an int converts implicitly to long, C# prefers the derived class's applicable indexer over List's positional one. So every this[i] or StokListe[i] written with an int index really looks up by Sira. Kaydi(i) therefore returns the line with that order instead of the one at that position. The save loop in Kaydet is worse. Before numbering, Sira is probably 0 or stale, so StokListe[i] can return null and throw, or return a line that has already been renumbered and leave others unsaved.

The by-order lookup is meant to stay, so I won't rename or remove it. Kaydi will call base[i] explicitly. The save loop will use foreach with its own counter, giving Sira values of 1, 2, … in list order with no index involved. I'll note on the indexer that positional access goes through Kaydi. Other callers that index the list with an int still need a look. A test should save a record with several stock lines. Orders should come back as 1..n in list order, with every line stored under the new IslemID. Kaydi(0) should return the first line.